The test scene builder sets up the planet level in ways that do not match the real game scene. The jiggly player gets the default jiggle. The homes sit closer together than in the game. The Kleggo enemy projectile is built like an ordinary shot instead of as its own trigger object. Walkers get a larger collider than intended. Tests that run against this scene can therefore pass or fail for the wrong reasons. The built scene should mirror the game's setup.

Right now the planet scene adds JigglyPlayer with only the planet and floor wired, so the jiggle comes from whatever the component defaults to. The three homes are placed at 70, 90 and 110 degrees on orbit radius 6. The kleggo prefab goes through the shared Shot helper. Every walker made by Walker<T> gets a Collider2D of radius 0.5. I want the scene to match the level the game actually ships. So I set jiggleParameter to 40 explicitly, spread the homes to 60, 90 and 120, and shrink the walker radius to 0.4. That last change probably affects which hits register in enemy tests.

For kleggo, I'd rather not change Shot, since other projectiles depend on it. Instead I build the prefab by hand with a SpriteRenderer and a trigger Collider2D of radius 0.5, so it is set up independently of whatever Shot does. I still need to check Kleggo itself to see what it relies on from that helper. AlienMove's target angle now wraps modulo 360 in the same effort, so angle-based assertions should use the signed-turn helper rather than raw differences. Tests should pin the home angles, the kleggo being a trigger, walker collider size, and the jiggly player's parameter value.